Several public identifiers in the Windows client and the common library are misspelled: CondtionType, Contants and ExpandCollaspedRows. They read badly, are hard to search for and show up in IntelliSense. They should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In UIConditionStep, the public property CondtionType wraps the private field mConditionType, and the field's doc comment repeats the misspelling. The property is written by the condition-steps dialog, which builds each step with an object initializer. The same kind of typo sits in the static class Contants, which holds the Countries array used to fill the country combo. It also sits in the print dialog's ExpandCollaspedRows, which feeds PrintCollapsedRows in a grid view. I plan to rename each identifier directly rather than keep the old names as obsolete aliases. They are internal to this solution, so no outside callers should need a transition period.

Renaming breaks every reference, so I need to update each use site in the same pass. The compiler will catch any that I miss, except for reflection or string-based data binding that names "CondtionType". That still needs a look, for example in grid column bindings or designer files. Behaviour stays identical, so the real check is that the solution builds and the condition and print dialogs still work.